The Convert to Skin refactoring no longer builds against the current CodeRush structural parser and Refactor libraries. This blocks the whole plug-in set, which is being brought up to date together. The name HtmlElement is ambiguous among the imported namespaces. Reading a CSS rule's declarations goes through an unnecessary page-style cast. The directive insert point is read through an element type that no longer fits. I want the plug-in to compile cleanly and behave as before. Converting a rule should still move only the style declarations into a skin entry and keep CssClass when other declarations remain.

The plug-in works on the active CssStyleRule in three places. FindPropertiesToMove collects the style declarations. The skin builder compares the rule's declaration count with _PropertiesToMove.Count to decide whether to add CssClass. The same comparison decides between deleting the whole rule or just the moved declarations. In every one of these spots the code casts active to CssPageStyle before reading Properties. active is already typed as CssStyleRule, so I want to read Properties from it directly. I still need to confirm that CssStyleRule exposes Properties in the current parser, but it probably does, and the cast is probably what breaks. Dropping the cast also removes any risk that a plain style rule is not a page style at runtime. The surrounding logic stays as it is: equal counts mean every declaration is a style property and the whole Range is deleted; otherwise only matching declarations are deleted and CssClass is emitted.

HtmlElement is probably now defined in more than one imported namespace, likely via DevExpress.Refactor.Core.ASP or ZenmeRix. I pin it to the StructuralParser type with a using alias rather than fully qualifying each cast. Several of the other ASP plug-ins get the same alias, which keeps them consistent. In the insert-point code, a directive without attributes currently reads NameRange through a DocumentElement cast. I switch that to LanguageElement, which the method already uses for control. I should check that LanguageElement carries NameRange for directives. The branch that has attributes still inserts after the last attribute's Range.End.

Tests should cover four cases. A rule whose declarations are all style properties should disappear entirely and leave no CssClass. A mixed rule should keep its non-style declarations and produce a skin with CssClass set to the first selector's name. Text inserted after a directive should land after its last attribute when it has one. When it has none, the text should land right after its name.